Several buttons in the menu and in-game UI do nothing when tapped. Sign-in on the main menu has no effect, and its sprites never change. The promo-code button, the free-gifts button and the "unlock all levels" button are also dead. When the menu scene reloads, it does not show whether the player is already signed in. Each of these buttons should reach the platform layer it is meant for: sign-in, promo code, gift box, or the level-unlock purchase. The sign-in sprites should follow the state both when the button is tapped and when a new menu opens. Tests should cover all of this.

Right now the `Btn_SignIn` and `Btn_Promo` cases in `MenuHandler.OnBtnClick` are empty. So are `Btn_FreeGifts` in `InGameUIHandler` and `Btn_UALevels` in `LevelSelectionHandler`. `CheckSignInState` in the menu is an empty method. So are `OnSignedInResponse` and `OnSignedOutResponse` on `ExternalInterfaceHandler`. The sign-in flag itself, `isSignedIn`, is private. That is why the existing external-interface test reads it through reflection with `GetField` and `BindingFlags`.

These buttons should go through `ExternalInterfaceHandler`, the same way the other social calls do. Sign-in uses `OnPGSRelatedCalls(SignIn)`. Promo and gifts use `OnExternalCallFromGame` with `PromoCode` and `GiftBox`. The unlock button goes to `AdManager.instance.BuyItem(2, true)`. For the sprites, I want a single path. The handler's sign-in and sign-out responses forward to `MenuHandler._instance` when one exists. The menu's `CheckSignInState` reads `isSignedIn` and calls its own response methods. That way a tap and a fresh menu load update the sprites through the same code. I won't have the button handler flip the sprites directly, because the UI could then drift from the handler's state. I'll make `isSignedIn` public so the menu can read it. That also lets the test drop the reflection and assert on `ext.isSignedIn` directly.

The forwarding needs a null check on `MenuHandler._instance`. Sign-in responses can arrive while no menu exists. The state should live on the handler, which probably outlives the menu scene. That is why a newly loaded menu can rebuild the sprites from it.

In the new sign-in test, the first tap should hide `spr_SignIn` and show `spr_SignOut`, and the second tap should reverse that. A third tap leaves the player signed in. Then `0_Menu` is reloaded, and after a short run the signed-in sprites must be showing again. That pins down the reload path, not just the tap path.

In the locked-level test, selecting level 4 already logs "AdManager: purchase of item 2 not paid, nothing unlocked" once. Tapping `Btn_UALevels` should log it a second time, so I'll assert a count of 2 rather than just checking it appears. Unlocked and current levels must stay at (3, 1), and the lock must stay enabled. The social-buttons test gains `Btn_Promo`, plus a tap on `Btn_FreeGifts` through the `InGameUIHandler`. It should check for the "PROMO CODE Success:" and "Gift Box Success:" log lines next to the existing ones.